The affair gender-compatibility check compares each character's `genderNumber` against the bare literals 1 and 0. A comment has to explain that 1 means women and 0 means men. I want the check to state the gender it means directly, so a reader doesn't need the comment to decode it and the check stays correct if the gender mapping is ever revisited.

Right now `firstCharacterButch` and `secondCharacterButch` each check whether one character's `GetLikesGender()` matches the other character's `genderNumber`. `LikesGender.Women` is paired with 1, `LikesGender.Men` is paired with 0, and `LikesGender.Both` always passes. The literals only mean something through the comment above them. There is already a `Gender` type with `Female` and `Male` members, so I'll compare against `(int)Gender.Female` and `(int)Gender.Male`. I'm keeping `genderNumber` as an int and casting the enum, rather than changing the field's type, so nothing else has to move. The casts only keep the behaviour the same if `Gender.Female` is 1 and `Gender.Male` is 0, and I still need to confirm that in the enum definition. If the values differ, this silently changes who counts as compatible.

The logic itself stays the same: both sides must be attracted, and `Both` still always passes. The comment could be shortened afterwards, but that is optional. A test should pin down the pairings: a women-liking character with a female partner, a men-liking character with a male partner, a mismatched pair rejected, and `Both` accepted either way.